The on-screen text layouts (the HP display, the restore-point text, the boss timer, buttons) are stored as a star-separated save string. In the editor, that string is rebuilt every frame from live values. On a machine whose culture uses a decimal comma, such as German, fractional numbers like a colour channel of 0.5 are written with a comma. Saved layouts are also parsed with that comma convention, so a "0.5" is misread. Layouts need to be written and read with a decimal point on every machine, so that a layout saved on one computer loads correctly on another.

Each of these scripts builds save_string in the editor by appending numbers to "*". Sometimes this is plain string concatenation, sometimes RuntimeServices.op_Addition, as in gui_hp_s. Either way, the float's default ToString is used, and that follows the current culture. The load side, for example in button_s, calls float.Parse on each numeric field with no culture argument. Under a German culture, a colour channel of 0.5 is written as "0,5". A stored "0.5" would also parse as something else or fail. Whole numbers like 200 or -70 look the same in every culture, which is probably why this has gone unnoticed.

I'm formatting every float field with CultureInfo.InvariantCulture and parsing every one the same way. That covers sizes, offsets, text and shadow colour channels, and content offsets. Setting the thread culture globally is the obvious shortcut, but it would leak into unrelated code and silently depend on call order. Doing it per field makes the format explicit where it's defined. Enum fields and booleans are written by name, and integer font sizes have no decimal separator, so they can stay as they are.

The tests should switch to a German culture and set Application.platform to an editor platform so the rebuild branch runs. For gui_hp_s, setting color_text.g to 0.5 should produce a save_string beginning "200*50*20*-70*LowerLeft*1*0.5*0*1*". For restore_text_s and boss_time_s, I'll give a layout whose shadow red is 0.5. The test should check that the drawn text colour reads 0.5, and that the rebuilt save_string equals the input exactly, which proves round-tripping. A similar check belongs in the button tests. The other layout scripts probably carry the same pattern and need a look too.